On the inbound summary form (frmRKHZB), most controls do nothing. Opening the form does not load or chart any data. Picking a type, supplier, warehouse or status in the filter combos does not refresh anything. The refresh button does not re-query, and the close button does not close the form. The handler code for all of this exists, but it never runs. The payment summary form (frmFKHZB) has the same problem. Load, the filters, refresh, close, the end-date picker and the grid row striping should all work again, and each action should run once.

On frmRKHZB, the routines frmRKHZB_Load, ToolStripButton2_Click, ToolStripButton5_Click and the TextChanged routines for ToolStripComboBox7, 8, 9 and 2 are plain Private Subs with no Handles clause. Nothing ties them to an event. As a result, the initial fills of RKD4 and the other tables never happen, and the "显示全部"/filter branches never run. Close() and the full re-query on ToolStripButton5 are unreachable from the UI. The code inside each routine looks complete; only the wiring is missing.

The same gap shows up elsewhere in this class and on frmFKHZB. The handler-name combo, the department label, the CellFormatting striping on the RKD grids, the FKD form's Load, its filter combos, buttons and DateTimePicker2_ValueChanged all lack Handles. So I'm fixing the wiring across both forms together rather than in this one file alone. On frmFKHZB, the summary of DateTimePicker2_ValueChanged also needs a small rewrite. It should say that the routine runs when the end date changes, because that is now true.

I'll use a Handles clause on each method, with MyBase.Load for the form's Load, instead of AddHandler calls in the constructor or in Load. Handles keeps the event binding next to the method it drives, which is the usual form for WinForms code in VB. It also avoids the ordering question AddHandler raises: Load can't attach its own handler. Handles does require that each referenced control is declared WithEvents. The adapters in the partial class are declared that way (for example RKDTableAdapter1), and the designer normally does the same for controls. Still, ToolStripComboBox7, 8, 9, 2, ToolStripButton2 and ToolStripButton5 each need a quick check, or the project won't compile. I also need to search for any existing AddHandler for these events. If one exists, adding Handles would make a handler fire twice, and the fills would run twice.

Once these handlers are live, some existing behaviour becomes real. As the comments note, TextChanged fires on every keystroke, so typing into a filter combo will run a query per character with partial text. That is a separate concern from the missing wiring, and I'll flag it rather than fold a fix in here. There is also an ordering risk. If InitializeComponent sets a combo's Text after the control field is assigned but before the table adapters exist, TextChanged could run against a Nothing adapter. That probably needs a look at the designer's ordering. During Load, the unfiltered fills run before the date-ranged refills. The routine's own comment says the refills replace them before any chart is bound, and I'm not changing that sequence.

The row striping relies on RowIndex Mod 2. As the comments point out, a header cell with RowIndex -1 falls into the Else branch. That is harmless for colouring, but I'll keep it in mind when I check the grids after wiring them.

A test should cover the following. Opening the form fills the tables for the picker range and binds the charts. Setting each filter combo to "显示全部" calls the unfiltered date-range fill, and any other text calls the filtered fill. ToolStripButton5 re-queries all six groupings. ToolStripButton2 closes the form. On the payment form, changing DateTimePicker2 reloads the data. Each handler should be invoked exactly once per event, which catches accidental double wiring.